A search saved for everyone with the Editable permission still can't be changed or deleted: the update and delete checks ignore that flag. Editable should count as permission to both update and delete, so shared editable searches can be maintained.

Right now IsUpdatable on a Permissions value only looks at Edit and Modify, and IsDeletable only passes when the Delete bit is set. A search saved as EveryOne | Editable has neither bit, so both checks fail and users can't touch it. I'll widen both masks to include Editable. For IsDeletable that means moving from the "all bits equal Delete" form to the "any bit set" form, because Editable alone must be enough. The nullable overloads probably just forward to these, so callers that hold a Permissions? should pick up the change too. That is worth checking.

The test should pin three things. EveryOne | Editable, passed as a nullable, comes back updatable and deletable. EveryOne | View still comes back not deletable, which proves the wider mask didn't make every shared search removable. While I'm in the search tests, I'll also switch the save/default/delete scenario from Incident# to Problem#.